Bonus Tools commands started from the ribbon through the loader cannot change the model. Every forwarded command runs under the attributes of the stub that Revit invoked. All the stubs are currently declared read-only, so Revit gives every command a read-only context. Commands that edit the document, such as tagging, renaming views, creating floors or converting DWGs, fail as soon as they try to start a transaction. Every stub should let its command open and commit its own transactions, as these commands did when loaded directly. A guard is needed so no stub slips back to read-only later.

Each stub class in this file is an empty subclass of CommandStubBase. The base implements IExternalCommand and forwards execution to the real command. The doc comment is explicit that the forwarded command runs under the attributes of the stub Revit invoked, not the attributes on the real command class. Revit reads the Transaction and Regeneration attributes from the stub type it instantiates. Every stub is marked TransactionMode.ReadOnly with RegenerationOption.Manual. So Revit hands every command, however much it writes, a document in which starting a Transaction throws.

That explains why editing tools like ExtCmd_105_TagAll, ExtCmd_125_AutoViewRenamer, ExtCmd_14_CreateFloor, ExtCmd_119_AreasToRooms and ExtCmd_143_ConvertDWGs break when routed through the loader. Read-only tools such as About or the usage reports keep working, which probably hid the problem.

One option is to give each stub the mode its target command wants, reading only where the command truly only reads. That means auditing every command and keeping the two in sync by hand, and a mismatch silently brings the failure back. Another option is to let the base decide the mode at runtime. That isn't possible, because Revit takes the mode from the attribute before Execute is ever called. Manual mode costs a read-only command nothing: it just never opens a transaction. So the simplest sound fix is TransactionMode.Manual on every stub. RegenerationOption.Manual already sits on each stub and doesn't change. I'll also reword the doc comment so it states that stubs use Manual so the forwarded command can open its own transactions.

In the lines I have, the stubs run from ExtCmd_05_About through ExtCmd_146_KeynoteUsage. The list is long and hand-written, so I need to check the rest of the file for any stub outside this range still declaring ReadOnly. Any stub added later must follow the same rule, which is why a test matters more than the edit itself. Automatic mode is not an option either, because the commands manage their own transactions.

The test in the loader tests should collect every type in the assembly that subclasses CommandStubBase. For each one it should read the TransactionAttribute from CustomAttributes and compare its constructor argument to (int)TransactionMode.Manual. Using Single on the attribute also catches a stub that has lost its Transaction attribute entirely. Reading the raw constructor argument avoids instantiating the attribute. The test file needs a using for Autodesk.Revit.Attributes to reference TransactionAttribute and TransactionMode. One caveat is that Assert.All over an empty sequence passes trivially. The existing test that runs ExtCmd_05_About confirms the stubs exist, but an extra assertion that the sequence is non-empty would make this test stand on its own.

Other work is going in alongside this but is independent of the stub attributes. IsLicenseDefault now treats a missing entry as the user's own value rather than the license default. UpdateApplicator now restores the backup DLL if copying the staged DLL fails partway. Neither touches this file, so I'll keep the stub change limited to the attributes and the comment.